The main-window tests that drive the Find dialog repeat the same block each time: pick a search type, type the text, press OK. One case is also fragile. The hex address search for "1a00" never picks a search type. It only passes if the dialog happens to open in address mode. If the dialog's starting mode changes, or it remembers the previous choice, that test breaks or checks the wrong thing. Each Find test should state its search mode explicitly, and the shared steps should be written once.

Today each Find test answers the dialog with its own inline lambda through Ui.Answer for frmFind. The textual cases set optTextual, fill txtSearchWhat and click btnOK, which is the same code twice. The address case for "1a00" only fills the text and clicks OK. It never touches a radio button, so it depends on whatever option frmFind starts with. Other tests elsewhere check that the dialog keeps the search type it was given. So the mode the main window passes into the dialog probably carries over from earlier searches. Leaving the address case implicit means the assertion that 1A00 is selected could pass or fail for reasons unrelated to the address search.

I'll add a small static helper in the test class, AnswerFind(pOption, pFindWhat). It checks the named radio button, sets the search text and clicks btnOK inside Ui.Answer. Every call site then names its option: optAddress for "1a00", and optTextual for "vendor" and "parameter". I'm taking the radio button's control name rather than a search-type enum value. The test works at the UI level, and the dialog derives its parameters from the controls. Setting the controls keeps the test faithful to what a user does. Injecting parameters would skip the dialog's own mapping.

The assertions stay as they are. The address search selects the 1A00 node, "vendor" selects 2000, and Find Again with "parameter" lands on 1800 first. Only the way the dialog is answered changes. Case sensitivity isn't touched here. The helper doesn't set chkCaseSensitive, so the textual cases still rely on that box's starting state, and "vendor" is lowercase. That is worth a later look if its default ever changes. The finer matching rules, such as the hex form without a prefix, case handling and not wrapping around, belong in direct tests of the find logic rather than here.